In the Oracle bulk-insert path, the local names are misleading. The per-run object name is held in a variable called `text`. The SQL fragment that comes back from `SetupCreateInsertObjectCommand` is called `schema_name`, although it is not a schema name. Readers tracing how the temporary Oracle objects are created, used and dropped can easily misread what gets passed where. The names should match what the values actually are, with runtime behaviour left exactly as it is.

Today the block makes a GUID-based string and stores it in `text`. It then calls `SetupCreateInsertObjectCommand` with that string, which hands back an out value stored in `schema_name`. After that it creates the object table and runs `SetupBulkInsertResultCommand` with both values. Finally it drops the objects twice in a finally block, passing true and then false. The logic is sound, but the names hide what flows where. Another caller of the same method names the out value `sql2` and passes it to `SetupInsertTempResultCommand`. That suggests the value is a SQL fragment, probably a column clause, and not a schema. I still need to check that inside `OracleCommands` before settling on the name.

I will rename the two locals only: `objectName` for the GUID string and `columnClause` for the out value, and update every place that uses them. I am leaving the `bme(...)` format argument and all call signatures alone. Changing the out parameter's declared name inside `OracleCommands` would be a wider edit. It is not needed here, though it is worth a look. The sibling file gets the same `columnClause` name so both call sites read the same way. The other files in the same cleanup also swap numbered or generic temporaries for descriptive names.

Nothing can change at runtime. The one risk is missing a use and leaving a stale identifier, which the compiler would catch. It is also worth confirming that the create, result and both drop calls all still get the same `objectName`. Existing bulk-insert tests should pass unchanged. A useful check is that the objects created under the GUID name are the ones dropped afterwards, including when the result command throws.